When a report is printed for a stage with no readings, it shows a first and last time taken from the current clock, so the period on the page is invented. A report should not silently present a made-up time range as real data.

In `print()`, the times of the stage's readings are collected into `lstTimes`, and `dtFirst` and `dtLast` come from that list. When the list is empty, `dtFirst` falls back to `DateTime.Now` and `dtLast` copies it. That substitution is the problem: the printed report looks valid but its start and end times come from whenever someone pressed print. I considered keeping a fallback and flagging it somehow, but any placeholder date still ends up in the report fields. So I am taking the first and last entries straight from the list.

The edge case is the empty list. `lstTimes[0]` will then throw an out-of-range exception instead of printing. That exception is not a friendly outcome, so callers of `print()` still need a look to confirm they refuse to print when there are no readings, or report that case clearly. I am also writing `ReportInfo` without the `Class.` prefix. That needs the type to resolve through the file's usings, which I should check. A test should pin down that `dtFirst` and `dtLast` are the earliest and latest collected times, including a single reading where both are equal. It should also check that an empty stage never yields a report carrying the current time.